A synchronous call into the main thread through RunInMainlineSync always comes back as null, even when the delegate it runs returns a value. Callers that need a value computed on the main thread cannot get it. When the delegate finishes within the timeout, the caller should receive the delegate's own return value. A timeout should still log the error and return null.

Today RunInMainlineSync creates a plain EventArgs as its sync object and starts the invoke on m_InvokeForm. It then waits on that object with Monitor.Wait and a timeout. On a pulse it returns EndInvoke(asyncResult). The invoker passed to BeginInvoke returns nothing, so EndInvoke gives null and the delegate's result is lost. The completion handler does receive that result along with the sync object e. It checks e for null, takes the lock, sets m_InvokeDone and calls PulseAll, but it never hands the result back.

I will make the sync object a small EventArgs subclass with a Result field. The completion handler stores the result on it before taking the lock and pulsing. The waiter still calls EndInvoke so that completion is observed, then returns syncObject.Result. I prefer a per-call object over a field on the class because overlapping calls would overwrite each other's value. Keeping EventArgs as the base should leave the existing signatures working. The write happens before the lock and pulse, and the waiter reads only after it reacquires the lock, so the value is visible to it. A completion that arrives after a timeout writes its result to an object nobody reads any more. The cast in the handler assumes every caller passes this type, so I still need to check the other places that reach it. Tests should cover three cases: a delegate's return value comes back, a null result stays null, and a timeout still returns null.